Model objects that carry unknown JSON fields never compare equal unless they share the same extra-field object. Two separately deserialized copies with identical extra fields come out unequal, which breaks dedup, dictionary lookups and tests. Equality and hashing should follow the content of the extra fields.

Right now Equals compares DynamicResPoolName and TrafficName by value, then requires this.AdditionalProperties == input.AdditionalProperties, which is a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), so it also depends on the instance. The existing comment even admits that extra fields from separate parses are never equal. I plan to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That way equality and hashing agree on content, and I avoid writing dictionary comparison by hand. The stale comment must go. The same fix belongs on every sibling model, not only this one.

I keep the existing null guard on AdditionalProperties in GetHashCode. DeepEquals should treat two null tokens as equal, which I still want to confirm. I also want to check how the property relates to _jsonExtensionData. A test should deserialize the same JSON with an unknown field twice and assert the results are equal with matching hashes. A second test should change only the extra field's value and assert the objects are not equal.